The level notice and pause panel code uses vague local and field names. In the level notice class they are `a`, `tempst`, `tempBoss` and `k`, and in the pause panel the field is `stage`. Readers cannot tell what each one holds without tracing every use. The pause panel's `stage` field is especially misleading, because it records which confirmation is pending, not a game stage. The names should say what the values mean: stamina cost, boss IDs, timing start, increment step, pending confirmation. Behaviour must stay exactly the same.

In `ShowNotice`, `tempst` holds the level's `cost`, which is shown with a leading minus in `stText`. The surrounding UI treats it as stamina, so `staminaCost` fits. `tempBoss` is the array that comes from splitting `bossID` on commas, and only its length is used, so `bossIds` says what it is. In the `Test` coroutine, the field `a` stores `Time.time` at the start so the elapsed time can be printed; `testStartTime` names that. In `ShowNum`, `k` is the amount added to `startNum` on each loop pass, so `step`. I am keeping `i` and the other names as they are, to keep the change narrow.

In the pause panel, `stage` is set from `MakeSure(i)` and read in `Sure()` to choose between the branch that opens the level notice (1) and the branch that closes the panels (2). That is the pending confirmation choice, so I am renaming it `pendingConfirm`. I considered an enum, but that would change the meaning of the `int` parameter that callers, probably button bindings, pass to `MakeSure`. A rename keeps the public surface untouched.

All of these are private fields, locals, or parameters. Unity serialization only picks up public or serialized fields, so renaming them should not break scene data. `ShowNum` is a private coroutine, and its parameter name probably isn't used at call sites, but I'll still search for named arguments. The public `ShowNotice(int)` and `MakeSure(int)` keep their signatures. There is no logic to test. A quick manual check is enough: confirm that the notice text, the coin animation, and both confirm branches behave as before.